In PlayerRankManager, the loop that builds the monster and material box expansion lists keeps its running sums in locals called num and num2. These names say nothing about what is counted, so the setup is hard to read and easy to get wrong. The locals should be renamed to say what they hold. Behaviour must not change.

The loop runs i from 1 through maxRank. For each rank that mPlayerRankTable holds, it adds a positive monster_slot to one counter and a positive material_slot to the other. When it does so, it also records that rank as maxMonsterBoxExpansionRank or maxMaterialBoxExpansionRank. Then, on every iteration, even for a rank missing from the table, it appends both running totals to monsterBoxExpansionList and materialBoxExpansionList. So each list entry is the cumulative slot bonus up to that rank. The counters are called num and num2, and the reader has to trace the loop to learn which is which. I'll name them monsterSlotTotal and materialSlotTotal, which says they are cumulative.

This is a rename only. I'm not reworking the repeated i.ToString() lookups or the loop bounds, because that would mix a behaviour risk into a readability change. The counters are locals, so nothing outside the method needs updating. A test can pin the current output: for a small rank table that has gaps and zero-slot ranks, both lists should hold the same cumulative values, one per rank. The two max-rank fields should stay as they are.